Viewing another person's profile shows the pages as if they were my own. Their playlists are titled "Your Playlists". Their activity stream offers the Network/You/Everyone scope switch, which makes no sense for someone else. Empty pages give no explanation.

The playlists page also stays stale after I add or remove things in my collection.

For another user, titles and empty messages should use their first name, in the right gender form, and their activity should show only what they did. For me, the empty activity page should say which scope is empty, and the network scope should explain where its entries come from.

At the moment PlaylistsPresenter resolves the key with UserKey and calls LoadGroups once at construction, setting the state to Loading first. It always passes Catalog.GetString("Your Playlists") as the title, and on an empty result it only sets ListViewState.Empty with no text. ActivityStreamPresenter keeps a bare ObjectKey and always registers the three scope buttons, defaulting to Network. When nothing loads it sets Empty and says nothing. The profile presenter's Show already computes a "self" flag inline by comparing Session.CurrentUser's ObjectKey with the user's. That comparison is what I need everywhere, so it belongs in the base presenter as IsCurrentUser. Next to it goes a Named helper that formats a gendered message with the user's FirstName through Catalog.GetGenderString. That is why these presenters have to hold a User from ModelFactory.GetInstance instead of a key: gender and first name come from the model.

In PlaylistsPresenter I compute the user and self once. The load becomes an EventHandler so the same closure serves both the initial call and collection changes. Its callback picks "Your Playlists" or "{0}'s Playlists" as the title, and on Empty it sets an empty text, either "You don't have any playlists." or "{0} doesn't have any playlists.". I subscribe that handler to Session.CurrentUser.Collection's CollectionChanged and unsubscribe in OnDispose. I guard against there being no signed-in user or no collection, since this page can probably render before sign-in completes. It's the current user's collection I listen to even on someone else's page. That is deliberate, because my additions can change how shared playlists show. It may be wasteful, but it's harmless.

A repeated reload here has no generation guard like the one ListPresenter is getting, so two overlapping loads could finish out of order. I accept that for now because each callback replaces the whole group list. Still, it's worth a look if reloads turn out to be frequent.

For the activity stream I considered hiding the header entirely for other users. Registering no scope button and forcing scope to ScopeAction.You is simpler: the request still carries user.ObjectKey, and a title "{0}'s Recent Activity" replaces the switch. The ScopeChanged subscription stays, but with no button it shouldn't fire. ShowEmpty picks the text in order. For another user it's "{0} has no activity.". For me, the You scope gets "You don't have any activity.", and Network gets "Nothing here yet" with a subtitle about following people. Everyone gets the bare "Nothing here yet". It runs only when loaded is zero after a load.

Other pieces move with this. ListPresenter gains a CollectionChanged hook and a generation counter, and the artist, album and track lists override it. HeavyRotationPresenter restricts its scopes and sets a named title for other users in the same way. The profile's Show switches to IsCurrentUser. Named relies on User exposing FirstName and on gender data, so translations need the "{0}'s …" strings registered with gender variants.

Tests should pin down several things. Viewing another user's playlists must show the named title and named empty text. Changing the current collection must trigger exactly one extra LoadGroups, and none after disposal. A signed-out session must not throw. For another user's activity there must be no scope registration, the request must use scope "you", and the title must be set. Each branch of ShowEmpty must produce its expected strings.